The dialogs that create load conditions and loads (concentrated load, concentrated couple, distributed load) have no test that drives them the way a user does and then checks the beam analysis. Regressions in how they validate input, store data in the database or feed the calculation would go unnoticed. I want a test that goes through these dialogs on the standard beam. It should confirm that a second self-weight condition and a null load are each refused with their messages. It should also confirm that the loads that are accepted give the right midspan bending moments between the supports.

As I understand it, DlgCondizioneCarico adds a load condition to g_db from the chosen type, its start and end step and a description. DlgCaricoConcentrato, DlgCoppiaConcentrata and DlgCaricoDistribuito each record a load of their kind against a condition picked with ScegliCondizione. CalcolaTutto then fills so2_Mz for each condition and step through cd2_pundgr. Nothing exercises this chain end to end. The dialogs have their own checks: the condition dialog must refuse a duplicate beam self-weight condition and the distributed load dialog must refuse a zero load. Each also maps combo indices to stored values, and the step combos map to cd2_pstep1/cd2_pstep2 with -1 meaning infinity. All of that can drift without being noticed.

I'll write one test on the Radice() beam. I wrap it in Dialogs so the messages it shows are collected, not shown, and I assert them in order at the end. This is better than calling the database routines directly, because the point is the dialog's own validation and its storage. First I pick the self-weight type, press OK, and check that cd2_numero stays at 4. Then, in the same form, I choose the offices variable type with step combos at indices 3 and 5. I expect cd2_tipo(4) to be TipoCondizione.Var_B_Uffici, cd2_pstep1(4) to be 3 and cd2_pstep2(4) to be -1. The one thing I'm inferring is that the last step entry means "to infinity"; I'll confirm the combo layout while I write this.

Next I add a downward load of 1000 at x = 400 in condition 4 and a couple at x = 800 in condition 3, taking the couple's default value. Then I try a distributed load of 0, which should be refused with "Carico nullo." The records should show cr2_nroute = 2, with types Concentrato and CoppiaConcentrata and conditions 4 and 3. For the moments the supports sit at 80 and 720, so the span is 640 and the midpoint is 400. The point load then gives P·L/4 = 1000·640/4. The couple sits on the overhang, so its moment falls linearly from its full value at 720 to zero at 80, which leaves half at 400. I compare that with an absolute value, since the sign convention is not what I'm testing. The assertion assumes the couple's default is 500000, so I need to check that.

One edge case is that condition 4 starts at a later step. So cd2_pundgr(4, 2, 2) should be -1, which shows it has no solution before its first step. I find the row for midspan with Array.IndexOf on so2_progre for 400.0. That relies on 400 being an exact station, which holds for this symmetric beam.